When saving the group list fails and the user answers "No" to "Trotzdem beenden?", the program stays open but the rest of the save is abandoned. config.ini has already been opened for writing but is left unwritten, and the other settings are not stored. The cursor may also be left as it was. The remaining settings should still be saved, and the app should still know the save was incomplete.

The save routine opens a StreamWriter on config.ini before it calls dateiliste.saveList. If saveList throws and the user declines to quit, the routine returns false right away. By then the writer has truncated config.ini but never writes to it or closes it. The palette export, cuelist.Save and the later steps never run, and the final Cursors.Default reset is skipped. So declining to quit silently loses settings that have nothing to do with the failed group file.

I won't return early. Instead I'll record the outcome in a local flag, gespeichert, and let the method run to the end. The method then returns that flag, so the caller still sees false and does not close. One exception is the optional savelist block under inklSavelist, which I'll skip when the group list failed. That keeps the step that depends on the list state conservative. The test should use a group name that cannot be written as a file, such as "AC/DC", and answer "No". It should then check that the cursor is back to Default, that config.ini contains the usual entries like "Diverse:", and that PLAY.xml exists. After renaming the group, a later save should go through.